A supplier's received invoice (type 33) can be sent to Contabilidad more than once from the Aceptación y Rechazo screen. This happens, for example, when the supplier re-sends the same document. Each time, the invoice is booked again and duplicates the purchase entry. Before booking, the screen should check whether Contabilidad already holds a document with the same supplier RUT, type and number. If it does, the screen should refuse with "Documento ya se encuentra ingresado en Contabilidad". A different number from the same supplier should still be accepted normally. This follows issue 81.

Today, in FormBDTEContDoc, the user picks a received document in DGVBuscar, presses ButtonReciboMerca, chooses RadioContabilidad and saves with btngrabardoc. The save path confirms, books the document and reports "Documento Aceptado Correctamente". The save flow probably checks nothing about whether Contabilidad already holds a document from that issuer with the same type and folio. So a second envelope carrying the same folio gets booked a second time.

I plan to run the lookup that ContLibroCabeza_BuscaNroDoc provides, searching by the issuer RUT, document type and number. I want this check before anything is written. If the lookup finds a row, I show "Documento ya se encuentra ingresado en Contabilidad" and stop. I prefer this over checking the envelope ID or the received file, because the same invoice can arrive in different envelopes with different set IDs. The accounting book is the real source of truth for what has been booked. I still need to check what the RUT looks like in stored rows, with or without the dash and check digit, so the comparison matches. I also need to make sure the check runs only for the Contabilidad destination.

There are a few edge cases. Two different folios from the same supplier must both be accepted. The same folio from a different supplier, or of a different type, should not be blocked. The key has to include all three parts, not the number alone. The refusal should come before or instead of the "Esta seguro" confirmation leading to a write. Either way, nothing may be booked.

The test writes three EnvioDTE files into CARPETA_DTE/DEMO_EMP1/recepciones/entrada. The files use distinct set IDs: the first folio, the next one, and the first folio again. Each envelope carries a minimal DTE 33 from 77000000-9. The folio is derived from the clock so repeated runs don't collide with folios booked earlier. The test answers Yes to any "Esta seguro" prompt through Dialogos.AlVer. It then books each row in turn and records the last dialog each time. It expects two acceptances followed by the "ya se encuentra ingresado" message, and it deletes the files afterwards.

The Filas lookup selects the row whose NroDoc matches. The third pass targets a folio that appears in two envelopes, so it will probably pick the first matching row, which is the one already booked. That is fine, because the duplicate check depends only on RUT, type and number, not on which envelope row is chosen.